The task-flow tests check TaskManager alone. They fill a task table by hand, fire the begin event and call ExcuteNextTask directly, so they say nothing about what a user actually experiences. Nothing tests the step-by-step exam (J7) or the scores and finished-piece showcase (J9) on the shipped sample, driven as a PC user drives it: from the main menu through Start Exam and the help page into the making window. There, steps must open in order with their tips, a step must refuse the wrong tool, Next and Last must move between steps, the last step must lead into the quiz, and the showcase must show the finished box and the total score. Those user-level behaviours need coverage.

Today the task tests set up a TestGame through Tasks.Install and add rows with Tasks.Row and Tasks.Parent. They start the chain with GHelp.FireExecute on Task_BeginAction and then call game.TaskMgr.ExcuteNextTask by id. An EventLog records qk_TaskBegin_Sender and Task_FinalyFinish. That covers follow-ups, Branchline sub-tasks and FinishType, but only inside the manager. No window opens, no collider is clicked, and no tool is checked. The neighbouring test files are moving the same way: the rig, tool and introduction tests are being turned to run on the shipped sample through a TempDir and the host. So this file should follow suit and stop sharing the GlobalGame collection.

I want three facts, each driven by BootDomain.RunShipped with a job name, and each compared as a list of log strings. The run class derives from CraftRun and uses its Menu, Host.Click, Until, Hit, Wait, Frames and Log. A small helper, Making, walks the menu path. It clicks StartMake and then StartExam, waits for the HelpWindow, clicks its Start, waits for the MakingWindow, and runs frames until the Lid's collider is on. Running the shipped flow is better than keeping hand-built tables. The point is to catch breakage in the prefabs, data and window wiring, and a mocked TaskManager would miss exactly that.

I read step state straight from the scene. "Open" means the part's BoxCollider is enabled. "Done" means the part's OperateBase has m_isFinish set. The tip is the TMP_Text under Speak/Bubble/Text. The scores come from GHelp.GetTaskScores, printed as id:value. For the exam job, the lid must be open and the body closed, with the first-step tip. After the lid is hit, the lid is done, the body opens, and the second-step tip shows. A hit on the body with no tool must fail, and so must a hit with the spatula; a hit with the brush must succeed. The right edge must refuse until the left edge is done, which catches any ordering regression. At the end the scores are 1:10 2:20 4:5 5:5 and the QuestionWindow appears.

For Next and Last, I finish the lid and then click Next, waiting 0.6 seconds each time so any transition settles. After Next the body should be done, but only the lid's score (1:10) should be recorded, and the left edge should open. After Last the body should be open again and the left edge closed. That pins down the difference between skipping a step and finishing it, and it checks that going back resets the step.

The showcase job does not need the exam. I seed task scores 1:10 and 2:20 plus quiz scores of 2, open ShowcaseWindow and click Work1. Then the FinishedBox under Showcase must be active, the main camera must sit at the showcase stop (0 1.2 3.5), and the ScoresWindow's m_ScoresText must read 32, the step and quiz total. Checking the summed figure rather than just the window's presence makes sure the total really adds both sources.

The edge cases I care about are the refused tools and the refused out-of-order hits; the test has to observe that these leave the step unfinished rather than throwing. Each [Fact] gets its own TempDir, disposed afterwards. The Tasks/EventLog helpers the old tests used may become unused once the other files move too, and that needs a look.